Several helper methods in the KDS_Android code have parameter and local names that do not describe what they hold, which makes the code misleading to read. Garmazerka_EdytujArtykul takes an article ID and a quantity, yet its parameters are named OPR_ID and DLS_ID. PobierzIloscCyfrNrR parses a digit count into a variable named daneLong, even though it is a byte. Rename these so the names match their meaning. Behaviour, signatures by position, and the stored procedure call must stay exactly the same.

Today Garmazerka_EdytujArtykul(int OPR_ID, decimal DLS_ID) builds a call to spSXA_DodajART. It passes Biezace.OPR_ID as @p_OPRID, then passes its own first parameter, also called OPR_ID, as @p_ARTID and its decimal second parameter as @p_Ilosc. Having a local OPR_ID right next to Biezace.OPR_ID invites someone to think the operator ID goes in twice. DLS_ID for a decimal quantity is just wrong. PobierzIloscCyfrNrR stores its parsed byte in daneLong, a name that suggests a long and generic data. The same cleanup is running across the project: XXX, ALL and text-style names are being replaced with descriptive Polish ones, so this file gets the same treatment.

I rename the parameters to ARTID and Ilosc, matching the SQL parameter names they feed. I rename the byte to IloscCyfr, matching the method and the string IloscCyfrString. I keep the types and the parameter order, so every positional caller compiles and behaves the same. I also leave the logic untouched: the whitespace check, the byte.TryParse path and the fallback to 0. Callers that use named arguments (OPR_ID:, DLS_ID:) would break, so I need to search the project for those before finishing. I expect there are probably none.

There is no behavioural change to test. The thing worth pinning down is that spSXA_DodajART still receives the first argument as @p_ARTID and the second as @p_Ilosc. A reviewer should check that the swap of names did not swap values. For PobierzIloscCyfrNrR, a numeric string still returns its byte, and empty or unparsable input still returns 0.